Installment plans charge too much when the customer has already paid part of an account. The plan splits the whole debt across the installments and ignores the payment made. Each installment should cover only the unpaid balance, so that the plan matches what the customer still owes.

Right now buttonTaksitOlustur_Click deletes the old plan and sets each installment's TaksitTutari, and so OdenecekTutar, to MusteriHesap.Borc / TaksitSayisi. The account entry screen is changing so that Borc holds the gross amount, Adet × (BirimFiyat − Iskonto), and the payment is kept separately in Odeme. Once that happens, dividing Borc puts the down payment into the plan again. I could subtract the payment when the debt is stored, as before. But the balance shown on screen and the printed list both treat the balance as Borc − Odeme, so the installment split should use that same remainder. I'll divide (Borc − Odeme) by TaksitSayisi and update the summary comment to match.

With no payment, the amounts stay exactly as they are today. If the payment equals the debt, every installment is zero. If it is larger, the amounts go negative, which probably deserves a separate look. The division is still not rounded. A test should enter a payment (for example 300) before ticking checkBoxTaksitlendir. It should then check that each installment equals the remaining balance divided by the installment count.